The scrolling popup menu base class refers to the Futile framework through names whose meaning is unclear: O486 as its base, O730 and O1073 for sprites, O763 for anchoring, O746 and O747 for size, O382 for screen height, O58 and O60 for the atlas manager, and so on. This makes the scroll, fling and snap-back code hard to read and hard to check against Futile's documentation. Keno code elsewhere is moving to Futile's own names too. I want this class to use the normal Futile API names, with its behaviour unchanged.

Today this class extends O486 and implements FSingleTouchableInterface and FMultiTouchableInterface. The interfaces already carry readable Futile names, but the base class and most members reached through it do not. The constructor calls O666() and O664() to turn on touch input. The touch handler reads the container's position with O729(). createBackground returns an O1073 built from a nine-slice texture named "MS9", checking first with atlasManager.O58 and loading it with O60. The full-size backdrop O2271 is an O730 with its anchor set through O763 and its size through O746 and O747. The bounds code measures against Futile.screen.O382. Readers have to guess what each of these means.

None of this is a logic fault. The problem is only that the names hide the intent. From how they are used, O486 is the node container that has AddChild and x/y, so it is FContainer. O730 is FSprite and O1073 is the nine-slice FSliceSprite. O763 is SetAnchor, and O746/O747 are width/height. O729 is GetPosition. O58 and O60 are HasImage and LoadAtlasFromTexture. O666 and O664 are EnableMultiTouch and EnableSingleTouch, since the class implements both touch interfaces. O382 on Futile.screen is the screen height, because it is the divisor that normalises vertical scroll distance. The other files moving in step use the same mapping: O559 becomes FLabel, O628 becomes isVisible, O577 becomes text, and O580 becomes color. That supports this reading.

I could keep the old names alive as thin subclasses or aliases so that only new code reads well. I would rather switch to the real Futile types directly. Aliases would leave two names for every concept, and the public field O2271 and the virtual createBackground would still advertise the unclear types to subclasses. The public signatures change with this work: O2271 becomes an FSprite and createBackground returns an FSliceSprite. Any subclass that overrides createBackground, or reads O2271 as an O730, probably needs the same update, and I still need to check the concrete menu classes. Project-specific names that are not Futile types stay as they are for now: the class name O2265, O2117, O2266, and the texture maker O1802 with its O1805 and O1811. Renaming those is separate work.

The arithmetic has to stay exactly as it is. bottomMenuBounds is still the negated value of Math.Abs of the backdrop height minus the screen height. The soft-snap factor is still the absolute difference divided by the screen height, halved, then subtracted from one. The "MS9" texture is still created only when the atlas lacks it. The "MenuSystemBG_SMALL" texture is still loaded on every call, exactly as now. The backdrop keeps its (0,0) anchor and the slice background keeps (.5,.5). scrollTarget and startPosition still come from the container position.

The riskiest point is whether each mapped member really is the same operation. If O664 were actually multi-touch rather than single, swapping the order would be harmless, but getting the wrong one would break dragging. Likewise O382 must be height and not width, or the scroll bounds would shift. I will confirm each mapping against Futile's sources before finishing.

For testing, the project has to build with every subclass and caller updated. Then I want to pin down the behaviour. A menu taller than the screen should clamp at the same bottom bound as before, drag and fling should respond to both single and multi touch, and opening two menus should reuse the existing "MS9" atlas entry without reloading it. The backdrop should also report the width and height passed in.